The combo-panel test, which covers the kill streak's rating and the full ball striking with the god sword, currently fakes the ball's fill by adding evaluate score straight onto the combo panel in copy 1. It never shows that the ball fills through real play. It also does not guarantee that monsters are still standing when the ball is tapped. The test should fill the ball the way a player does, by casting the hero's skill once it is ready and felling a goblin. It should run in a copy with two goblins, confirm a monster remains when the ball is tapped, and leave the account's copy state as it found it.

The test now enters copy 1 with artifact 2 carried as a pet. After the story plays, it calls combo.addEvaluateScore(1000) and waits for combo.isBall. That bypasses the real filling path entirely. A regression in how skill casts or kills feed the ball would go unnoticed. Nothing checks that the monsters are still standing when the ball appears, although that is exactly when BeheadSystem is meant to show it.

I want the ball to fill by play. From the configuration, a skill's cast and a kill each appear to give half of it (ConstDefinition 45 against 56, which I still need to confirm). So the test needs at least two monsters: one to kill and one left standing when the ball is full. Copy 2 has two goblins. I open it for the account with me.Copy(2) and set currInstanceID to 2. Then I wait until HeroManager's first hero reports IsSkillReady, with a 900 budget, and click the skill item under BattleWindow/skillItemMount/0. The failure message carries the hero's MP, so a stall shows how far the energy got. After that I wait up to 1500 for isBall, which needs the first goblin to fall, and assert that MonsterManager still has monsters.

I could keep calling addEvaluateScore with a smaller number and only kill one goblin. That would still not prove that the skill cast counts, so I drive both halves through the real path instead. The tap, the check that ballValue returns to 0, and the three-kill streak part stay as they are.

Cleanup has to undo the extra copy. Otherwise later tests see copy 2 as opened. After loading the Main scene, I remove 2 from me.Copies and refresh fbDataSelf through setFbState with GameServer.Server.CopyStates(me), so the client's copy state matches the server again. I still need to check whether copy 2 already existed for the account before the test, since the removal assumes it did not.

The timing is an edge case. If the hero kills both goblins before the skill readies, or the ball fills only after both die, the NotEmpty assertion fails. That is the behaviour I want pinned down: the ball becomes full while a monster still stands.